The PA4000 inverter-efficiency preset is meant to set up two single-phase groups, one per channel. Today group 2 does not end up on channel 2 with 1P2W wiring. The single-phase presets need to keep every group on its own channel so measurements and the group layout come out right.

In SetWiring, any wiring other than 1P2W creates or updates the group, setting its first channel and wiring type. 1P2W is handled differently. For group 1 it does nothing, so the start channel and wiring type stay as they were. For any other group it removes the group from GroupDict. A preset that asks for group 2 as 1P2W on channel 2 therefore loses group 2, and group 1 never records 1P2W. I could add a special case for the preset, but the real problem is that SetWiring treats 1P2W as "no group". So I'll make it always call EnsureGroupExists and then set FirstChanNumInGroup and WiringType, whatever the wiring.

Any callers that relied on 1P2W to delete a group will behave differently, so those probably need a look. I'll add a test that builds ClsMeasurementApps, calls Init, and checks the AppInverterEfficiency/PA4000 groups. It should confirm that group 1 is 1P2W starting on channel 1 and group 2 is 1P2W starting on channel 2.